The add-on deployment step fails when the add-on binary directory path uses forward slashes: it splits the path only on backslashes. Extracting an archive entry into a subfolder that doesn't exist locally also fails. Add-ons should deploy regardless of separator style and nested layout.

In Do, the parent directory (dataFilePath) and the exe directory name (exeDirName) come from addonbinaryDirPath by splitting at LastIndexOf('\\'). If the path uses '/', LastIndexOf returns -1. Then Substring(0, -1) throws, and the whole operation fails before any files are compared. Mixed paths would split at the wrong place. I'll switch both calls to LastIndexOfAny over '\\' and '/', so the last separator of either kind wins. A path with no separator at all still throws, as it does today. Guarding that case is a separate question.

When an archive entry is newer or missing, the code creates a FileStream on localFile with FileMode.Create. That call fails if the entry's subdirectory doesn't exist yet. I'll call Directory.CreateDirectory on Path.GetDirectoryName(localFile) first. It does nothing if the directory already exists. Tests should cover a forward-slash path, a mixed-separator path, and an entry nested in a new subfolder.